The offline-picture workflow in the monitor control view model, which deletes, reads back and sends down the picture shown when the network is lost, picks the picture entry from the device's custom file list by comparing against the general `FileType` enum. The custom file list uses its own type codes, so that comparison is the wrong vocabulary and may fail to find the picture entry. One solution call also passes `SolutionType.Full` where the preset solution type is meant. All three offline-picture flows should reliably find the picture entry, and that call should request the correct solution type.

Right now three handlers (offline picture delete, read-back and send-down) receive a `FileList` in `rst.Data`. Each checks `customFileList` for an entry whose `fileType` equals `(int)FileType.PICTURE`. If one exists, it takes the first such entry's `filePath`, or its `uploadPath` in the send-down case. The `fileType` values in `customFileList` are probably defined by a separate custom-file enum, `CustomFileType`. Casting a value from the general `FileType` enum only matches if both enums happen to give `PICTURE` the same integer. That coupling is fragile. If the numbers differ, `Any` returns false, and the flow quietly skips the picture, leaving only the debug log to show what happened.

The fix is to compare against `CustomFileType.PICTURE` in both the `Any` check and the `First` lookup in every one of the three places. If I changed only one of the pair, `First` could throw when `Any` had matched on a different predicate. I considered remapping the values inside `FileType` instead. I rejected that because `FileType` probably serves other callers, and the list's own enum is the correct contract. I still need to confirm that `CustomFileType` exists, or add it, with `PICTURE` matching what the device reports. I also need to check whether other files compare `customFileList` entries against `FileType`.

Separately, earlier in the file, a callback chain passes `SolutionType.Full` where the operation concerns a preset. It should pass `SolutionType.PRESET`. I need to verify that `PRESET` is a member of `SolutionType`, and check whether anything downstream branches on `Full` for this call.

Edge cases stay as they are. A null list, a null `customFileList`, or an empty `customFileList` is still guarded. Only the first picture entry is used, which matches the existing comment. Empty paths are still skipped by the `IsNullOrEmpty` checks. Tests should feed a `FileList` containing a `CustomFileType.PICTURE` entry alongside other types and confirm each flow resolves the right `filePath` or `uploadPath`. They should also confirm that a list with no picture entry takes the not-found branch without throwing.